Deserializing one of these expression types swaps a type-specific contract resolver onto the caller's JsonSerializer and leaves it there. Every later read or write with that serializer then goes through a resolver built for that one type. The caller's serializer settings should come out of the read unchanged.

When the serializer's ContractResolver is not already our resolver, ReadJson builds a ContractResolver<> for objectType with MakeGenericType and Activator.CreateInstance, wrapping the current resolver. It assigns the new resolver to serializer.ContractResolver and calls itself again so the read takes the earlier branch. Nothing puts the old resolver back. The comment even says it stays, on purpose, so later reads with the same serializer skip the setup. The cost is that a serializer the caller passes in, probably one that is shared, keeps a resolver bound to whatever objectType came first. Unrelated types read or written later go through it.

I'll save the previous resolver and restore it in a finally block, so it comes back even when the nested read throws. Keeping a per-type cache would avoid building the resolver each time, but it would still leave the shared serializer changed. Nested reads still see the temporary resolver while the outer call runs, which the earlier branch depends on.

A test should deserialize and then check that serializer.ContractResolver is the same instance as before. It should also check that the resolver is restored after a malformed payload throws.